When an identifier's block type or block number is checked against the resolved object, the check crashes with a null reference if the resolved object, or its block type or number, is null. Instead, such a case should be reported as a normal mismatch, so validation completes.

Right now the block type check compares blockTypeData.BlockType.Value against resolved.BlockType.Value. The block number check compares blockNumberData.BlockNumber.Value against resolvedNumber.BlockNumber.Value. The left-hand side of the type check is already guarded by a null test on blockTypeData.BlockType, but the resolved side is not guarded at all. If resolved is null, or its BlockType has no value, the code throws before it ever sets result.ErrorKind. The same happens with resolvedNumber. My reading is that these properties are probably nullable value types, given the .Value access, though I should confirm that.

I don't want to add more explicit if-guards. I'd rather compare the known value against resolved?.BlockType. That way a null resolved object, or a missing value, simply compares as not equal and falls into the existing error path, which picks an ErrorKind based on user. This could change behaviour: a null that used to crash now counts as a mismatch. I think that is the intended outcome. Tests should cover a null resolved, a null resolvedNumber, and a resolved object whose type or number is empty, and each should produce the error rather than an exception.